The constants for StepToNextEvent's stepOverGroup argument have their names backwards: passing STEP_INTO_GROUP actually steps over a group, and STEP_OVER_GROUP does a plain step. Callers and readers get misled. The names should match what they do, and current navigation behaviour must stay exactly the same.

The argument is named stepOverGroup, so true should mean "step over". Right now STEP_INTO_GROUP is true and STEP_OVER_GROUP is false, so every call site reads the opposite of what happens. The group-skipping routine shows this clearly. It jumps to the last descendant index and then calls StepToNextEvent with STEP_OVER_GROUP, which is false. Its comment admits that this value is what stops the recursion, meaning it is really an ordinary step.

I will swap the two values instead of renaming the parameter or the method. Then the parameter keeps its meaning, and only the constants follow it. I also have to switch each caller to the other name so the boolean it passes stays the same. That covers the recursion stop in the skip routine, now STEP_INTO_GROUP, and the test helpers and assertions, now STEP_OVER_GROUP, plus the comment. Any other callers in the project probably need the same switch, so I still have to search for them. The existing XFormEngineTests should pass unchanged in behaviour, which shows that navigation is the same.